Each room's test class repeats its own way of continuing a saved game: it seeds prefs, starts the game, and clicks Continue with a wait. It also repeats small lookups for whether an object is active and what sprite it shows. One shared way of doing this is wanted, so that the tests stay consistent and short.

Right now, Enter in Room3Tests calls Game.Start with three fixed prefs. It then loops over keys of the form "KEY N", splits each one and calls PlayerPrefs.SetInt, and finally clicks "Panel/Buttons/Continue pushButton continue" and waits 1.2. Room4Tests does the same thing, except that it sets strings for "Item_No" keys. Room1Tests and EndingTests each define a private Continue, and Room1Tests and Room4Tests each define their own On and Sprite. I'll move the continue sequence into a Game.Continue helper, plus Game.On and Game.Sprite, and delete the copies.

For Room3, I'll keep the short "KEY N" call form so that its callers don't change. Each key gets rewritten to "KEY int N" by replacing the space, then concatenated after the fixed prefs with Linq. That rewrite assumes each key has exactly one space, which all the current calls do. Room4 picks " string " for Item_No keys. The tests should still reach the intended scene and view after a continue.